The third field of PlayerClock is named Flag3, which says nothing about what it does: it records whether the clock is currently running. Readers of the clock comparison and the timing code have to work that out for themselves. The field should carry a name that states its meaning, and the comparison code should read accordingly.

PlayerClock keeps its running state in a bool called Flag3. TimeElapsedDisplay adds the time since StartTime only when that bool is true. The code that starts the clock folds the elapsed time in and clears the flag, then sets it for the player to move unless WinBoardLog.Paused. ComparePlayerClocks in this file orders clocks by TimeElapsed, then StartTime, then this flag, then Flag4. It reads the flag in two places, one for each comparison overload. The name hides all of this, so I am renaming the property and the constructor parameter to IsRunning. I am also updating every reader and writer, including both comparison branches and the summary comment here.

I am keeping this a pure rename. Flag4 stays as it is because its meaning is not established here. Comparison order and the bool-to-int tie-break stay as they are, so sorting results should not change. Code that builds PlayerClock through the constructor compiles unchanged because the call is positional. Anything that reads the property by name, such as reflection or serialized data, still needs a look. A test should check that ComparePlayerClocks still puts a stopped clock before a running one when TimeElapsed and StartTime are equal, and that a null obj still returns 1.